The quest tracker builds its quests and givers from the config only once, at startup. When the quest configs are loaded again while the game runs, the tracker keeps stale data. It should pick up the reloaded configs and rebuild its quests and givers cleanly, without duplicates or leftovers from the old config.

Right now the tracker calls PrepareConfigData once during setup, next to listening on _eventSignal and subscribing to QuestGameManager.OnQuestRemoved. That method logs, then calls CreateQuests and CreateGivers. The data controller will be able to read the configs again through LoadConfigs and raise OnConfigsLoaded, but the tracker never hears about it. So reloaded quests and givers never reach it. If I simply called PrepareConfigData again, its collections would still hold the old entries, so a reload could produce duplicates or leave stale entries behind.

I'll subscribe PrepareConfigData to _dataController.OnConfigsLoaded next to the other subscriptions, and unsubscribe it in teardown alongside the others. PrepareConfigData itself should clear _quests, _givers and _trackedQuestGivers before it rebuilds. I keep the direct call at setup because the controller will load once in its constructor, probably before the tracker subscribes, so the tracker would miss that first event. Player progress held elsewhere, such as in QuestGameManager, still needs a look to confirm it lines up with the rebuilt quests. A test should call LoadConfigs twice and check that quest and giver counts match the config each time, with no duplicates.